On the QuickBooks Online import preview step, most of the screen comes up empty or wrong. The summary cards for transactions, accounts, categories and payees show nothing. The error and warning lists stay blank even when validation finds problems. The "Ready to Import" box does not track whether there are issues, and the date range text is missing. The cause is that the view's bindings refer to property names the view model does not expose. The preview step should show the real counts, issues and date range, so users can check what will happen before they start the migration.

The preview view is built in code, and every value is wired through string-based `Binding` paths. Avalonia does not fail at compile time when a path names a property that does not exist. It logs a binding error and leaves the target at its default value. That fits the symptom: cards with empty numbers, lists with no items, and status boxes whose visibility never follows the data. The view currently binds to `ValidationErrors`, `HasValidationErrors`, `ShowSuccess`, `DateRangeDisplay`, and a set of `AccountPreview.*` paths such as `TotalTransactions`, `DuplicateTransactions`, `NewAccountNamesPreview`, `ExistingAccountCount`, `NewCategoryNamesPreview`, `ExistingCategoryCount` and `TotalPayees`. These are probably names from an earlier shape of the view model.

The fix is to point each binding at the names the view model really exposes. Those are `ValidationIssues` for both item lists, `HasErrors` and `HasWarnings` for the two issue boxes, and `DateRangeText` for the range run. The summary data lives under `Preview`: `Preview.TotalTransactions`, `Preview.DuplicateCount`, `Preview.NewAccountCount`, `Preview.ExistingAccountCount`, `Preview.NewCategoryCount`, `Preview.ExistingCategoryCount` and `Preview.NewPayeeCount`. I could add alias properties to the view model so the old paths keep working. That would leave two vocabularies for the same data, and the progress step view has the same kind of drift. So I will align both views with the view models instead of keeping stale names alive. The progress view needs its own renames, for example `OverallProgress`, `PhaseText`, `CurrentOperation`, `IsFailed` and `IsAiProcessing`, plus per-account row fields such as `AccountName` and `TransactionsImported`.

Some details need care. The old account and category cards bound to `NewAccountNamesPreview` and `NewCategoryNamesPreview`, which sound like name lists, inside `CreateNewCountText`, which probably wants a number. Switching to `NewAccountCount` and `NewCategoryCount` makes the card show a count. The payee card says "will be created", so `Preview.NewPayeeCount` is the right source, not a total. The success box should show only when there are no issues. Avalonia's `!` negation in a binding path lets me bind to `!HasValidationIssues` directly, with no separate `ShowSuccess` flag to keep in sync. I still need to confirm that `HasValidationIssues` exists and raises change notifications.

One oddity stays in place. The error and warning lists both bind to the whole `ValidationIssues` collection. The item templates differ: `BuildValidationErrorItem` and `BuildValidationWarningItem`. If that collection mixes errors and warnings, each box will list every issue, not just its own kind. I should check whether the view model exposes separate filtered collections or a severity the templates could use. That is a separate question from getting the names to resolve. Also, `StringFormat = "{0:N0}"` only formats numeric values, so the bound counts need to be numbers, not preformatted strings.

The comment above the range run still says `DateRangeDisplay`. I should update it to `DateRangeText` so it does not mislead, or at least flag it. Beyond these views, I should search for other code-built views in the QBO wizard that still use the older names, because each one fails the same silent way.

A test should load the preview step with a view model that has known values and check the rendered text: transaction count formatted with thousands separators, duplicate note, new and existing account and category counts, new payee count, and date range text. It should also check visibility. With no issues, only the success box shows. With errors, the error box shows and lists items. With warnings, the warning box shows. If feasible, the test should treat any Avalonia binding error logged while the view loads as a failure. That is what would have caught this class of problem early.